In the traceability demo, changing the selection while a trace graph is still loading can clear the busy indicator and progress too early. The superseded load's cleanup resets them while the newer load is still running. Only the latest load should decide when loading has finished.

Today the load method calls Cancel(), assigns a fresh CancellationTokenSource to _cts, and sets IsBusy and BusyText. Its finally block then unconditionally sets IsBusy to false, zeroes Progress, disposes whatever _cts currently holds and nulls the field. When a newer run starts before an older one unwinds, the older run's finally finds the newer run's token source in _cts. It disposes it out from under the newer load and nulls the field, and the busy state disappears while the newer work is still in flight.

I plan to capture the source in a local, cts, when assigning it. The finally block will then always dispose its own cts, but it will only clear IsBusy and Progress and null _cts when _cts still equals cts. I prefer this to a generation counter because the reference comparison already identifies the newest run. Cancel() presumably cancels the old source without disposing it, which I still need to check. A test should start two overlapping loads, let the first one finish after the second begins, and assert that IsBusy stays true and the second token is still usable.